Several input helpers assign a value to a throwaway local and return it on the next line. Examples are the touch and mouse position conversions and the gun-centering call. This adds noise without adding clarity. Tidy these spots so the code reads more directly, with no change in behaviour.

In GunSelectionUI, the pointer-to-world helper has two branches. When isTap is set, it takes Input.touches[0].position; otherwise it takes Input.mousePosition. Either way it converts the position with cam.ScreenToWorldPoint at the z of weapons[0], stores the result in a local called dest and returns that local. CenterGuns does the same kind of thing: it stores GetSelectedGun() in guntm only to pass it straight to CenterGunAnim with a multiplier of 1. The LockPick position helper uses the same pattern with a local named xy and a depth of distanceCamPin. None of these locals is read twice or reused, so each can be inlined into its return or call. The explanatory comment in LockPick should stay.

I am keeping the branches as they are rather than merging them into one conditional expression over the screen position. That rewrite would be larger, and here I only want to drop the temporaries. The order of evaluation does not change. GetSelectedGun is still called exactly once before the coroutine starts, and the touch-array access still only happens on the isTap path. No test needs to change. The existing behaviour for tap and mouse selection should simply hold as before.